In the ZenroTor wrapper, the dispose pattern's helpers and parameter have unreadable names: `__dispose_lcxx_user__`, `__dispose_NOlcxx_user__` and a bool called `h`. Give them descriptive names so maintainers can see which path runs on explicit disposal and which on finalization. Behaviour must not change.

Right now `Dispose(bool h)` calls `__dispose_lcxx_user__` when `h` is true and `__dispose_NOlcxx_user__` otherwise. Both helpers check `m_pCallback` for null, and the first one sets it to null. The names don't say which branch is the explicit `Dispose()` call and which is the finalizer, and the single-letter parameter hides that this is the standard `disposing` flag. I'll rename the parameter to `disposing`, the true-branch helper to `ReleaseCallback`, and the false-branch helper to `FinalizeCallback`. The method bodies, the `MarshalAs(UnmanagedType.U1)` attribute and `HandleProcessCorruptedStateExceptions` all stay as they are.

This is a pure rename, so I won't restructure the pattern or merge the helpers. The helpers are private, so only their call sites in `Dispose(bool)` need updating. The sibling wrapper classes have odd names too, such as `t`, `pp` and `pq`, and should get matching names, so the whole family reads consistently. I should still check that nothing in the project reaches the old helper names by reflection. A test should confirm that disposing once and then again leaves the object without errors, and that the callback is released.